In the pattern-matching helper, a null Item never matches anything, not even Otherwise. That branch is meant to catch every leftover case. So a chain ending in Otherwise falls through to the fallback result for null. Otherwise should also handle null items.

Today When tests `Item is TExpected`, and a type test never passes for null. So a null Item skips every branch, including Otherwise, which calls When<T>. The comments say this outright: only the fallback can apply to null. That defeats the purpose of Otherwise as a catch-all, and callers must remember to supply a fallback just for null. I want null to pass exactly when TExpected is T itself. That is the Otherwise case, and an explicit When<T> behaves the same. Narrower subtypes still reject null.

I can't keep the `is TExpected typedValue` pattern, since it yields no binding for null. I'll test the condition separately and cast through object, so that (TExpected)(object)null gives null. The guard and func then receive null, and callers' lambdas must tolerate that. The same matching logic in the DataEngine extensions needs the same fix so they stay consistent. Tests should check three things: Otherwise receives null, a When with a subtype skips null, and an already-matched block stays unchanged.